In the tab-page building code of the converter, the bottom panel that holds a page's form is named formControl2. It sits right next to the LayoutControl named formControl, so the two are easy to mix up when reading or editing. I want the panel's name to say clearly that it is the container panel. Behaviour must not change.

When a page is not built as a plain grid, the code makes two PanelControls. One is detailControl, docked Fill. The other is docked Bottom and currently named formControl2. If page.Form is set, _formConverter.Initialize builds a LayoutControl called formControl, sized from the bottom panel's Size. The panel's Height is then set to the layout's Height, and the layout is added to the panel. Both panels then go into tabPage.Controls through AddRange. The trouble is that formControl2 reads like a second layout control, not the PanelControl that holds formControl. That makes the Height assignment and the Controls.Add call confusing to read.

Renaming it to formPanel is enough. It is a local variable, so every use sits in this block: its declaration, the Size passed to Initialize, the Height assignment, the Controls.Add call and the AddRange array. Nothing outside the method can reference it. I keep formControl as it is, because that name correctly describes the LayoutControl. No new tests are needed. The existing tab-building tests should pass unchanged, since the control tree, the docking and the sizing stay the same.